In GuardCreator, the local holding the hero's kind is called `num`. That name says nothing about what it holds, which makes the guard-spawning code harder to read and review. It should get a name that describes its meaning, with no change in behaviour.

In GuardCreator the code fetches the HeroProfile for unitDesc.TemplateID, casts heroProfile.info.kind to int, and stores it in `num`. It then passes `num` as the id argument to ObjectLoader.instance.getInstance with ObjectType.unit, at the owner's position with no rotation. The name `num` hides that this value is the hero kind used to pick which unit prefab gets instantiated. I'm renaming it to `heroKind`. I could inline the cast into the getInstance call instead, but a named local documents the intent better and keeps the line readable.

Nothing else in this method has to change, since the value and the call are identical. The same pass renames vague locals elsewhere, such as `minX`/`maxX` and `petAllowed` in Race and `removedUnits` in the collection's RemoveRange. This is purely a rename, so there is no new logic to test. Existing guard-spawning behaviour should simply stay the same, with the same unit kind instantiated for a given hero profile.